When a sub-state-machine file is expanded into a fragment and the loader is asked to keep its extra blocks (the boolean argument set to true), comments written in that sub file do not reliably reach the fragment. They should appear there once each, like in a normal sequence. The usual state prefixing and entry handling must stay the same, so editors see the notes their authors left.

The existing test for SequenceLoader.CreateSubStateMachineBlocks only calls it with the boolean argument false, and door.xml holds nothing but State elements and links. It checks that states are prefixed as "House.Door.…" and that a single ChangeStateBlock for "House.Door.Open" results. The path taken with the flag true, and how comment elements inside a sub file are handled, is never exercised. The flag probably decides whether editor-only blocks such as comments are kept, but I still need to read the loader to be sure, and to see whether comments from the sub file are dropped or duplicated during expansion.

I will add a Comment element to door.xml and call with true. The test should then find exactly one CommentBlock in fragment.Blocks, and the state names and the ChangeStateBlock must not change. A comment has no connections, so the links and the handling of the Entry state should be unaffected. Any loader fix belongs in CreateSubStateMachineBlocks, and I still need to check how comment Ids are handled.